When the email address contains characters like "+", the SOLTEBEX show page address and the register request carry it raw in the query string. The server then reads a different address (a "+" turns into a space), so the lookup fails. The email needs to reach the server unchanged.

Right now the query for Show in SOLTEBEXWebService is built by plain string concatenation: "?email=" + _email, and the same happens for the register body. A "+" in the email therefore decodes to a space on the other side, and characters like "&" would split the field. The signature is computed over the raw email. HttpUtility.ParseQueryString on the test side also decodes the values, so the check only holds if the encoded value decodes back to the original. My plan is to wrap _email in Uri.EscapeDataString in both places and leave the hash input alone. I am not switching to a query builder because the other fields are plain digits and codes.

That escapes "@" as well, so the game test's log regex must expect "player%40mail\.example". In this web test I will use "player+chests@mail.example". The test should pin down that the parsed email field comes back as exactly that string, and that the SHA1 over the decoded fields plus salt still equals the signature.